When a map icon shows its tooltip, the icon's draw order is raised so it and the tooltip draw above neighbouring icons. That raise is never reverted after the tooltip goes away. The icon stays drawn over its neighbours indefinitely and layering drifts. The icon's original draw order should be restored once its tooltip is removed.

When a tooltip is attached, the code adds TooltipDrawOrderShift to tooltipNode.mapIcon.DrawOrder and then adds the tooltip as a child of the icon. The comment there admits the shift is never undone. The removal path, which runs after the hide animation, only removes the child with ComponentRemoveMode.Destroy. So every icon that has ever shown a tooltip keeps the raised draw order and sits above its neighbours for good. If the show path can run more than once for the same icon, the shift would keep stacking.

The fix is to subtract the same TooltipDrawOrderShift from mapIcon.DrawOrder at the point where the tooltip child is destroyed. That mirrors the show path and restores the original value. Subtracting the shift is better than saving and restoring an absolute value, because it does not overwrite any other change to DrawOrder made while the tooltip was visible. I also need to update the comment on the show path to say the shift is now reverted.

A test should show and then hide a tooltip and assert that DrawOrder returns to its starting value. It should also check that showing tooltips repeatedly on different icons leaves every icon's DrawOrder at its original value. If there is any path that removes the tooltip without going through this code, it would still leak the shift, and that needs a check.